The label element class compares rotation, alignment, fill, frame, clock-format and package-mode values against bare numbers such as 0, 1, 2 and 3, both in its drawing code and in the property-grid dropdowns. Readers have to guess which rotation or alignment each number means, and a reordered enum would silently break drawing. Two converter classes also carry an unclear "NNN" suffix, and vertical alignment has two near-duplicate dropdown classes. I want the code to say what each value means, with clear converter names and one vertical-alignment converter. Drawing and property-grid behaviour must not change.

Right now the barcode branch of the display code checks `(Type == 1) && (pdataoption == 0)`, and the rotation switch on `Eddy` uses `case 0`, `case 1` and `case 3`. The same numbers appear in the second switch on `button.Eddy`, which works out source and destination rectangles for 0, 90 and 270 degrees. Text alignment maps `HorizontalAlign` and `VerticalAlign` from 0/1/2 onto `StringAlignment.Near/Center/Far`. Several `ComboboxItemTypeConvert` subclasses fill `_hash` with literal keys: 0 and 1 for fill, frame and the 24/12-hour clock. The only link between these numbers and their meaning is a comment or the display string beside them.

The enums already exist: `LabelEddy`, `HorizontalOption`, `VerticalOption`, `FillOption`, `FrameOption`, `HoursClockFormatOption` and `PackageDataOption`. The vertical-alignment converter already keys its hash with `VerticalOption`. So I can name each value by its enum member. The switch subjects are `int` properties (`Eddy` returns `(int)eddy`), so every case label needs an `(int)` cast on the enum member, and the hash keys do too. I keep the `int` properties and do not change them to enum types. That would affect property-grid binding and any caller elsewhere, and it is a bigger change than this one needs. `pdataoption` is probably already of type `PackageDataOption`. A literal 0 compares with an enum through the implicit zero conversion, so writing `PackageDataOption.pdoNULL` needs no cast. I should still check the field's declared type.

The risk is that an enum member's underlying value differs from the literal it replaces. I need to check that `LabelEddy.Eddy0`, `Eddy90` and `Eddy270` are 0, 1 and 3. The gap at 2 matters: the comment says no rotation case runs for that value, so only the frame is drawn, and that must stay as it is. I also need to check that `hoLeft/hoCenter/hoRight` and `hoTop/hoCenter/hoBottom` are 0/1/2, that `FillOption.None/Fill` and `FrameOption.foNULL/foLine` are 0/1, that `hcf24` is 0 and `hcf12` is 1, and that `pdoNULL` is 0. If any of these differ, the "cleanup" would change which branch runs.

For naming, `PropertyGridComboxItemEddyNNN` becomes `PropertyGridComboxItemBarcodeEddy`. Its doc comment says it offers only 0, 90 and 270 degrees, matching the barcode rotations, and the new name says that. The `[TypeConverter]` attribute on `Eddy` must point to the new name. For vertical alignment there are two classes, `PropertyGridComboxItemVerticalAlign` and `PropertyGridComboxItemVerticalAlignNNN`. I keep one body under the plain name and drop the NNN class. Before I do, I need to compare the two `GetConvertHash` bodies and make sure the one I keep offers the same entries and keys that properties using the plain name expect.

I also have to search the project for references to both old names: attributes on other properties, and any reflection or string lookups of the type name. Anything still using `PropertyGridComboxItemVerticalAlignNNN` or `PropertyGridComboxItemEddyNNN` would fail to compile or would quietly lose its dropdown. I leave the oddities the comments describe as they are, such as the local height that shadows `barcode_height`. They are outside this task.

A test should render a barcode element at each of Eddy 0, 1, 2 and 3, with package mode off and on, and compare the results with the current output. It should check that every alignment combination still maps to the same `StringAlignment` pair. It should also check that each converter still exposes the same key-to-text pairs, in particular that the barcode rotation dropdown lists only the three angles, and that the single vertical-alignment converter offers top, center and bottom.